The CPU and CUDA image-processing back ends currently hang their statistics and registration implementations off shared abstract base classes, with every operation (SquareRootDifference, Histogram, SimpleStatistics, Average, GravityCenter, MaximumCenter, SpotCrossSections, Registration and its variants, DualExposureFilter) declared as an override. The aim is for these implementations to stop relying on that inheritance and to fulfil the contract as ordinary public methods. Back ends can then be plugged in without carrying a common base class, while callers and behaviour stay as they are.

Today the CUDA statistics class overrides each member of its base: SquareRootDifference returns 0; Histogram, SimpleStatistics and Average delegate to the memory IPL obtained through _ipl.ipl.GetIPL(DataStorage.Memory); and GravityCenter, MaximumCenter and SpotCrossSections return default PointDouble or SpotParameters values. The CPU registration class overrides Registration, RegistrationRectangles, RegistrationWithFilter and DualExposureFilter in the same way. The need is structural. These back ends should satisfy a contract rather than inherit one, so the override modifier has to go from every one of these members. The method bodies stay untouched.

Dropping override alone only compiles cleanly if the base types no longer declare these members as abstract or virtual. If an abstract member remains, the class fails to build. If a virtual member remains, the new method hides it with only a compiler warning: a call made through the base type would then reach the base version and not this implementation. That would be worse than a build error. So the matching base declarations, probably in the other statistics and registration back ends too, need to become an interface (or be removed), and each class needs to declare that it implements it. Public visibility must stay so implicit interface implementation works. I also still need to check every place that holds these objects by the old base type, including the GetIPL(...).Statistics accessor, so that calls keep dispatching to the right back end.

A test should go through the contract type, not the concrete class, and confirm the call lands here. Through it, Average on the CUDA side should match the memory IPL's result for the same image. RegistrationRectangles with a null img2 should still yield a zero PointF. The CUDA stubs should still give 0 and default structs. SimpleStatistics should still write its result into dst.